The IPC session passcode should come from the core library's machine identifier, not the old ValbeNor utilities. It must stay stable for a given machine and session, so both ends of a connection compute the same value, including on machines where Windows stores no MachineGuid.

Today the IPC code takes its machine identifier from MellaTor.ValbeNor.Utils. I am moving that lookup into MellaTor.IdVaultCore.Utils as a GUID reader, so the IPC file only needs its using directive changed. The reader uses SOFTWARE\Microsoft\Cryptography's MachineGuid when present. Otherwise it creates and keeps its own value under SOFTWARE\MellaTor\IDVault, and it returns an empty string if both fail. The fallback matters: without it, a machine missing that value would have no stable identifier for the passcode. Anything else that still uses the old ValbeNor helper probably needs the same switch.

The IPCTests test should pin what callers rely on. Two calls to SessionPasscode.GetSessionPassword return the same string. The string starts with the machine GUID. It contains exactly 16 '~' separators. One weak spot: if the GUID lookup fails and returns empty, the prefix check passes trivially. The separator count still catches format drift.